UIBattle refers to two names that no longer exist: the depravity-temple building type and the single-battle finish packet ID. Enum members were renamed across the project, so this file no longer compiles. It needs to build again, and it must keep entering the depravity temple stage and reporting single-battle finishes as it does now.

UIBattle does two things with these names. When it returns to the challenge lobby, it sets User.Instance.ShortCutInfo.eEnterBuildingType to Define.eBuildingType.Depravity_Temple, calls SendReqOpenStage(true), and then resets the type to Raid. When a single battle finishes, it fills the finish request (bForceClose and i64CompleteTime from Battle.Instance.PlayTimeSec), sends it with ePACKET_ID.GSS_SINGLE_BATTLE_FINISH_REQ, and releases the request to the pool. The enums were renamed project-wide, as in the sibling updates to eGuildBattleType.Invalidation and GS_GUILD_BATTLE_START_REQ. The current names are now DepravityTemple and GS_SINGLE_BATTLE_FINISH_REQ, so both references break.

The fix is to point both references at the new names and change nothing else. I don't want aliases or old-name members left on the enums, because that would hide drift elsewhere. Two things still need a look. The new members must keep their numeric values, because the packet ID goes over the wire and the building type probably selects the stage on the server side. Any other file still using the old names must be updated too. A test should check that finishing a single battle sends GS_SINGLE_BATTLE_FINISH_REQ with the play time, and that the shortcut type is DepravityTemple during SendReqOpenStage and Raid afterwards.